In the data-loading code, several locals have throwaway names like `c`, `tmp`, `dr2` and `text`, so readers have to trace them back to learn what they hold. Rename them to describe their contents, without changing behaviour, so the loaders are easier to read and review.

In the sortie-condition set, the loop that builds `DRDataQuestSortieCondition.Unit` entries reads each unit's class into a local named `c`. It sits next to `element`, `isLeader` and `isHelper`, all of which say what they are. `c` says nothing. I'll call it `unitClass`. I can't use `class` because it's a keyword. Plain `Class` would read as the `EClass` type or the property. The constructor call still gets the same value in the same argument position, so leader/helper handling, including the single-unit case where one unit is both, stays exactly as it is.

The same cleanup applies elsewhere: `tmp` becomes `eventTopic` for the event-topic object and `quotedId` for the quoted CSV id. `dr2` becomes `unitReader`, and the `TextAsset text` locals become `tableAsset`. The last one also removes the awkward `text.text`. Every use of each local has to be renamed, including the `Dispose` call and the dictionary key. This is a pure rename, so a clean compile plus the existing loading paths is enough to check it.